Notes I add to a history entry, such as its application text and its private mark, do not survive reloading. When a card's saved history is read back from its file, each entry comes back without those values. The next save then writes the list out again without them, so they are lost for good. Saved annotations should reappear on every entry after a reload and stay through later saves. Separately, the save and load locations for settings, card data and station data should work whether or not the configured folder ends with a path separator.

Today, whenever a card's stored history is turned back into display entries, the code loops over `_cardsData[_curCardID].HistoryList` and builds each `HistoryInOutStation` only from the parsed raw bytes (`RawDataForSave_DashType`), with the estimated-station flag set to true. This happens in two places: one fills `_listHistory_TEMP` and the other fills `_listHistoryFromFile`. The saved item also carries `Application` and `Private`, but neither is read. The new entry's `AdditionalUserData` therefore starts empty, even though the file holds the user's values.

The loss then becomes permanent. The save paths call `GetCardHistoryForSave` with `_listHistory` and overwrite the card's XML. If that method takes `Application` and `Private` from each entry's `AdditionalUserData`, which seems likely but still needs a look, then one load followed by any save wipes the annotations from disk. With the history grid about to handle `CellValueChanged` and `CurrentCellDirtyStateChanged`, these fields become something the user edits directly, so dropping them on reload would be very visible.

My fix is to build the entry as before and then copy `item.Application` and `item.Private` into `histFromFile.AdditionalUserData`, in both loops, before adding it to the list. I could instead add a constructor overload on `HistoryInOutStation` that takes the user data. That would change a type that other code probably builds from live card reads, where no user data exists yet. Setting the two properties after construction keeps the constructor as it is and keeps the change local. The two loops end up duplicated. I accept that for now, but a small helper would be an easy follow-up if a third place appears. I should confirm that `AdditionalUserData` is never null on a new `HistoryInOutStation`, because these assignments depend on that. Files written before these fields existed probably deserialize them as defaults, which should simply give empty annotations.

While in this file I also want to stop building paths by appending `@"\"` or `"\\"`. `saveFilePathSetting + @"\setting.xml"` and the card-data paths produce a doubled separator when the configured folder already ends with one. They also tie the code to the Windows separator. `Path.Combine` handles the trailing-separator case. I will apply it to the settings read and write, the per-card load in the folder loop, the nickname rewrite, the file delete, and every `savePathTemp` used for card saves. The station data save and load code and the UID-file scan in the parser library follow the same pattern, so they should change together. Otherwise the application would mix the two styles for the same folders.

One edge case: `Path.Combine` returns the second argument unchanged if that argument is rooted, and on older frameworks it throws on invalid path characters. Card IDs are probably hex strings, so that should not matter for them. `item.Text` comes from the list view, so it is worth checking that it is always a card ID and never free text. I also need to confirm that `Path` resolves in this file, since the existing delete call spells out `System.IO.File` in full, which suggests `System.IO` may not be imported.

A test should save a card whose entries have a non-empty `Application` and `Private` set, reload it through each of the two loops, and check that both fields match on every entry. It should then save again and confirm that the file still contains them. For paths, loading and saving with a configured folder both with and without a trailing separator should reach the same `setting.xml` and the same `<cardID>.xml`.